The test suite confirms that server-patched content data loads, but nothing confirms that the images and sounds referenced by that content can actually be loaded. I want a test in which a hero class icon and a content sound come back as usable placeholder assets, and a built-in client sound still plays from its own clip. Missing or broken asset loading should surface in tests, not in the game.

The existing patch test resets `FrameLoop` and calls `TestContent.Load()`, then checks item names through `ContentManager.Instance`. What's missing is coverage of the asset side. I'll add a second fact that creates an `Image` on a fresh `GameObject` and loads the icon for hero class 11 via `ContentResLoadManager.Instance.LoadImage`. It will also call `AudioManager.Instance.PlaySoundByID` twice, once for content sound 1 and once for client sound 1017, capturing each `AudioSource` through the callback. Loading is asynchronous, so I'll drive `FrameLoop.RunUntil` with a 100-step limit until the sprite and the content source are both set. Then I'll assert that the image is enabled, the sprite is named "image11", the content clip is "sound1" and the client clip is "MessageBox_General". That client assertion pins down that content placeholders don't shadow real client sounds.

Two tests now share static singletons, so order matters. The patch test should start from a clean slate and not depend on whatever patch content a previous test left behind. I'll call `ContentHelper.ClearPatchContent()` after the frame reset and before loading. `Image` requires importing `UnityEngine.UI`. Whether the client sound resolves within the same frames probably still needs a look, since the wait only covers the content sound.